The managed wrapper around the host's kernel distance measurer can only ask for distances between two kernel objects. There is no way to tell the host whether texts should be measured by their outlines. Design rule checks need to switch this on and off from managed code, and to build the wrapper with that capability.

Today CFKernelDistanceMeasurer holds the host handle m_nthis, a GetDistance delegate and a functor pointer, and GetDistance goes through them. Nothing reaches the host's "process texts" setting. I add a second delegate field, m_SetProcessTexts, and a constructor that takes the handle, both get-distance pieces and the new delegate. I pass everything in through the constructor, the same way CFKernelObject does, rather than assigning fields afterwards, so that every measurer carries all its callbacks from the start. CFDesignRuleCheck now takes a CFKernelDistanceMeasurer in its constructor, so this is the object the checks will use.

SetProcessTexts(int) simply forwards the handle and the flag to the host. I take it that 1 enables outlines and 0 disables them, and the doc comment says so. Any other value goes through unchecked. I still need to check the KernelDistanceMeasurer_SetProcessTextsDelegate declaration and the native side, and every place that builds a measurer must now supply the delegate. A test should confirm that SetProcessTexts passes m_nthis and the exact flag to the delegate.